The plan calculation classes use loop and parameter names that say nothing about what they hold. The retirement expense total loops over expense rows with a variable called `e`, which in this codebase also reads as an event-args name. Other classes use `drv` or `retireDetail` in the same loose way. The names should say what each variable represents, and the results must not change.

The method that builds RetirmentNeedTotal returns early when planContext.MyDetailRow is null. Otherwise it walks planContext.ds.RetirementExpense and skips rows whose RowState is Deleted. Rows flagged Inflation are grown with Financial.FV over YearsToRetire at MyDetailRow.Inflation and negated. All other rows add Amount as is. The loop variable is `e`, and in a WinForms project that name reads as an EventArgs parameter. The income, resource and net-asset calculations have the same problem with `drv`, `e` and `retireDetail`, so I am renaming across those classes together. I am using names taken from the row type: `expense`, `income`, `resource`, `asset`, and `planContext` where the parameter is an IPlanContext.

In this method the rename is the whole change. The FV call, the sign flip, the Deleted skip and the null guard all stay as they are. I am not also renaming RetirmentNeedTotal even though it is misspelled, because it is probably referenced from other places. A test should pin the behaviour. Take one inflated expense of 1000 at 0.03 inflation with YearsToRetire of 2, plus one non-inflated expense and one deleted row. The total should be 1060.90 plus the non-inflated amount, and the deleted row should be ignored.